Every report query that filters on post_date builds its own end-of-day bound by gluing a time string with a fractional part onto the end date. The end day should be included in full, stopping at its last second and never reaching past it, and every query should build that bound the same way.

Right now the drawer query, like several others, formats postEnd as yyyy-MM-dd and appends " 23:59:59.999999" for @date_end, compared with post_date <= @date_end. The same concatenation is repeated in many report queries. A six-digit fraction is risky: depending on how post_date is stored and how the string gets converted, it could probably be rounded up to the next midnight. That would pull in rows posted at 00:00:00 the following day.

Rather than fix the string literal in each place, I want one helper, tracxUtil.normalizeDateToEnd in braleLin.generic, that turns any date into the last second of its day. Each query then calls it, and callers in files that do not already have the using need it added. The start bound stays a plain date string. The comments that say "last moment" should say "last second". A test should pin an end date that carries a time of day, include a row at 23:59:59 on the end day, and exclude a row at midnight the next day.